The PROCESSOSPT instances in the photo-processing loops have misleading local names. Here they are called `inteiro` ("integer"), and elsewhere they are `im`. Readers assume they hold a number or an image. We want names that say what the object is, and the same name everywhere, so the loops read clearly.

In this file, two loops wrap their work in a `using` block that creates a PROCESSOSPT. One walks `todasfotos`; the other walks `split03`, one page per entry. Both name the variable `inteiro`, which suggests an integer and says nothing about the image-processing object. A sibling file does the same thing with `im`, and it also names a percentage `numero`. Because the naming differs, the parallel code is hard to compare. I'll rename both locals to `processosPT` so they match the type and match the sibling file, where `im` gets the same rename and `numero` becomes `percent`.

This is a pure rename with no change in behaviour. The risk is a missed reference inside a block body, and the compiler would flag that. Each `using` scope is separate, so the same name in both loops doesn't clash. I should still check for an outer `processosPT` that would cause a shadowing error. No new test is needed, but the existing processing path should still build and produce the same output.